The control center can freeze when the recorder lists are updated from a background thread. The `Recorders` and `UnAssignedRecorders` setters fire their state-changed notification while still holding the controller's lock. A UI listener marshals that notification onto the UI thread. If the UI thread is waiting for the same lock at that moment, both threads stall for good. Setters should return without waiting on listeners while the lock is held, so the UI stays responsive.

Right now the `Recorders` and `UnAssignedRecorders` setters call `FireStateChangedEvent` from inside `lock(m_lock)`. `FireStateChangedEvent` takes the delegate and casts `tmpDelegate.Target` to `ISynchronizeInvoke`. When `InvokeRequired` is true it calls `target.Invoke`, which blocks until the UI thread runs the handler. If the UI thread is at the same time trying to enter `m_lock`, say by reading a property, neither thread can move. The existing comments already describe this stall.

The fix is to keep only the field assignment inside the lock and fire the event after the lock is released. I could try to shorten the work done under the lock, or switch to `BeginInvoke`, but moving the call out removes the cycle itself and keeps the synchronous behaviour listeners may rely on. A listener could see a newer value than the one that fired its notification, but it learns that the state changed, which is what the event means. The dispatch also has a second flaw. It only checks the Target of a multicast delegate, which in practice is the target of its last handler. A UI handler that was not last would then run on the wrong thread. So I walk `GetInvocationList()` and marshal each handler on its own, with a per-handler try/catch so one failing listener does not silence the rest. Other setters in the class probably need the same check.

A test should pin down three things. Setting `Recorders` from a worker thread must not deadlock while the UI thread holds `m_lock`. Each handler must run on its own target's thread. An exception in one handler must not stop the others from being called.